The Children property on this data item sometimes returns null. The child collection is held only through a weak reference, so it can be collected between the moment the property checks or creates it and the moment it returns it. Callers should always get a usable, properly hooked collection. An unused one should still be free to be collected.

Right now the getter checks m_ChildrenAdapter.IsAlive inside the PerformAction delegate. When the check fails, it stores a freshly built ChildCollection only in a new WeakReference and hooks it by reading m_ChildrenAdapter.Target twice. Afterwards the getter reads Target yet again to return it. Nothing holds the collection strongly across those reads. A collection can therefore run between IsAlive and the return, or even between the two hook calls. The caller then gets null, or the hooks are handed null, or the object that is returned was never hooked.

My fix is to read Target exactly once into a local and test that local for null, so no separate IsAlive check is needed. On the creation path I build the collection into the same local before wrapping it, and I hook and return that local. This keeps the weak holding the design wants and closes the window. I won't switch to a strong field, because the comment says collection should be allowed. A test should force garbage collection repeatedly while reading Children and assert the result is never null.